The FENVETOR bench price import (schema 000966_064) and the sibling FENVETOR schemas use the unclear word "briridor" where the Portuguese "linha" is meant. It appears both as a spreadsheet row and as the product line. Users see it in error messages, for example "A medida ... (briridor 5 da origem) não tem preço à direita", which makes little sense to someone fixing a price sheet. Replace "briridor" with "linha" everywhere it appears: messages, comments, the shared destination-row type and its product-line field. Import behaviour must not change otherwise.

Today the bench schema, clsEsquema_C000966_064, reads the "PreçosFabrica" sheet row by row. It tracks the current model, reads the measurement, and takes the first numeric cell to the right as the price. It emits one destination record per width, with the product line set to the constant "FENVETOR". The loop counter is iBriridor, and the helpers Pegar_Texto and Pegar_Numero_Direita take an iBriridor parameter. The output type is clsBriridor_Destino with a Briridor_Produto property, and the class summary talks about "cada briridor". "Briridor" is not a Portuguese word. From context, every use means "linha", either a spreadsheet row or the product line.

The part that hurts is user-facing. The two exceptions, one for a measurement with no price to its right and one for a measurement that comes before any model, tell the user "briridor {n} da origem". Someone correcting the source sheet has to guess what that means. The fix is to say "linha {n} da origem", keeping the 1-based row number (iLinha + 1) and the rest of each message exactly as it is.

I could fix only the two message strings and leave the identifiers alone. But the destination type and its product-line property are shared by every schema under this folder. The comoda schema, the 000966_063 schema and the one with the measurement regex all construct clsBriridor_Destino and set Briridor_Produto. Leaving the misnamed type in place would keep the confusion in every new schema written from these. So I am renaming the shared type to clsLinha_Destino and the property to Linha_Produto, and then following through in each schema. That covers the constants (cntLinha_Produto), the Processar signatures, the loop variables, the helper parameters, the local objLinha_Modelo, and the comments. Because the type and property names change, any schema I miss will fail to compile. That is a useful check. I still need to look for references outside these schemas, such as the code that consumes the Processar result and any export or mapping step that reads the product-line property by name, including by reflection or through string column names, which the compiler won't catch.

Both meanings of "linha" collapse onto one word, which is what the Portuguese intends. The product-line value stays "FENVETOR" and the unit stays "UN". Only the names and text change. I won't touch the parsing logic: the capitalised-word model detection, finishes carried over to the first model, round versus rectangular widths, and the rightward price search all stay as they are. There is a risk in a blanket text replace. It could alter a regex or a literal that happens to contain the letters. I will rename identifier by identifier and check that the measurement and name regexes are untouched.

A few rough spots stay as they are. The plain-text words "linha de destino" in the 063 comments and "linha de produto" in the measurement-regex schema's comments should read naturally after the fix. The English comments already say "row", so they don't need changes.

Tests should pin down the exact message text. A sheet with a measurement but no number to its right should throw "A medida \"X\" (linha N da origem) não tem preço à direita.", with N being the 1-based row. A measurement above any model should throw "A medida da linha N da origem vem antes de qualquer modelo." A normal sheet should still produce the same records as before, now read through Linha_Produto, with "FENVETOR" and one record per width. Equivalent checks for the comoda and 063 schemas would confirm the rename left their output unchanged.